The product, cart and booking screens each build their request URLs from a server address typed directly into the code. Moving the backend to another host or port means editing every screen and rebuilding, and it is easy to miss one. All screens should take the server location from one shared app-level setting, so it can be changed in one place.

On this product screen, the cart-count lookup, the `chkProduct` check and the `SaveCart` call each prefix their `.aspx` endpoint with the same literal host and port. The same literal appears in the cart, booking, category and customer-detail screens. One screen, the about/terms view, already reads its base from `App.serviceUrl`, so even the existing shared value is not used consistently. I want every call site to read one `App` value, `pUrl`, so the address is set in one place. That means `pUrl` must exist on `App` and hold the correct address. I also need to check whether `serviceUrl` still has any other users before deciding what to do with it. Converting call sites piecemeal would leave the app talking to two servers whenever the address changes.

Most call sites append a bare name such as "getCart.aspx", so the base must end with a slash. `SaveCart` currently has a doubled slash after the port, and I keep it as "/SaveCart.aspx". The request then looks as it does today, assuming the server treats the extra slash the same way. Query building, JSON parsing and the status switches stay as they are. A test should swap the base address and assert that each screen's requests go to that base with the expected path and query.